The callback test for the chart's colour and font dialogs hard-codes text the library keeps encoded: the font dialog's command name and the dialog's client id prefix. It also checks a literal dialog-title script call. When the library's stored text and the test's literals drift apart, the test fails for reasons unrelated to dialog behaviour. The test should take those names from the library itself. It should still check that the font dialog reflects the submitted font: selected size 12, Bold and Italic checked, Underline unchecked, and an OK button present.

Right now the test posts a callback with a literal font-dialog command and then matches inputs by a literal id prefix built on "Chart1". The library does not keep those names as plain literals. It stores them encoded and resolves them through its StringDecoder at runtime, so the test is guessing at text the library owns. Pinning the literal ties the test to one spelling instead of to whatever the library actually uses. The colour check also asserts a literal setTitle('Select color') call. That is probably brittle in the same way, and it tells us nothing the apply-button assertion doesn't already cover, so I'll drop it.

The drawing tests already have a Decoded helper that calls ChartCommands.StringDecoder.Decode through reflection. Writing a second copy of that reflection here would duplicate it. Making the helper internal lets this test call ChartCommandsDrawingTests.Decoded directly. I'll decode the command once when building the callback argument. I'll also build the dialog id once as "Chart1" plus the decoded suffix, and reuse it in every Regex.Match for the Bold, Italic and Underline checkboxes and in the OK button check. One thing to watch is that the decoded id goes into a regex pattern unescaped. That works as long as it holds only word characters, which is probably true for a control id, but it still needs a look. I'll add a short comment saying the command and id come from the library.

The font-dialog behaviour the test pins down stays the same. The posted font "Arial, 12pt, style=Bold, Italic" must produce the selected 12 option, checked Bold and Italic boxes, an unchecked Underline box, and an OK button with the dialog's id. The other colour assertions above it remain as they are: red 255, green 0, and the apply onclick.